The check for whether a folder is writable only looks at the AppDomain's code access permissions. It reports true even when the folder's ACLs deny the current user. Callers then try to write and fail. The check should reflect whether the user can actually create files in the folder.

Right now the method builds a PermissionSet with a FileIOPermission for the full path and returns whether that set is a subset of AppDomain.CurrentDomain.PermissionSet. The comment already admits this says nothing about folder ACLs. In a full-trust domain it is effectively always true, so a read-only or access-denied folder passes. Reading and evaluating the ACLs myself would mean dealing with inherited rules, group membership, deny entries and UAC filtering. It is simpler and more faithful to just attempt the operation. I keep the CAS check as a cheap early exit and return false if it fails. If it passes, I create a file with Path.GetRandomFileName in that directory, with FileOptions.DeleteOnClose and a one-byte buffer so nothing is left behind.

I only catch UnauthorizedAccessException. IOException cases, such as a missing directory or a read-only volume, would still propagate, and I should check whether callers expect that. Tests should cover a folder with a deny-write ACL returning false, a normal folder returning true, and no probe file remaining afterwards.